Two problems in fact serialization. A private fact's XML can carry the private flag twice. Partial dates with only a year, or a year and month, fail because the date conversion throws. Partial dates are common in genealogy data, so each fact should carry the flag once and partial dates should format cleanly.

When writing a fact, the code emits an isprivate element right after value whenever fact.IsPrivate is set. After WriteFtmOnlyNote there is a second IsPrivate check, which probably writes the same flag again. I drop the earlier block and keep the later one, so the flag appears once and keeps its position after the note. I still need to confirm what that later block writes.

In the date formatter, any date with Year > 0 goes straight to new DateTime(Year, Month, Day). A zero Month or Day makes that constructor throw. The fix is to test for the zero parts first rather than catch the exception. A zero Month returns the year alone, for example "1900". A zero Day builds the first of that month and formats it with "Y", the culture's year-month pattern, which, like the existing "d", depends on the machine. Tests should cover a year-only date, a year-and-month date, a full date, and a private fact emitting isprivate exactly once.